When an apply-updates call or a SQL statement through the client bridge times out, the bridge reconnects and silently sends the same delta or statement again. If the server had already done the work before the timeout, the update or statement runs twice. A timeout should instead reach the caller as an error, and the next call should work normally on a fresh connection.

Right now `AS_ApplyUpdates` and `EjecutarSQL` handle `TimeoutException` exactly like a communication failure. They call `InicializaServer()` and then repeat the call on `com`. That retry is fine for a dropped channel. A timeout is different, because the server may have finished the work and only the reply was lost. Updates and SQL are not idempotent, so a blind resend can apply them twice. I'll change the timeout handlers to still call `InicializaServer()`, so the next call lands on a live session, and then throw a `COMException` built from the exception's type name plus `Message`. That matches what `Generic` already shows in the tests. I'm keeping the reconnect instead of dropping it, so callers don't hit a second failure. The `CommunicationException` retry path and its raw-exception behaviour stay as they are, and I'll update the doc comments on both methods.

The tests need rework, because under Mono a restarted server shows up as a timeout. After a restart, `AS_ApplyUpdates` should throw a `COMException` containing `Inactivity`. A following `AS_GetRecords` then reaches the new server directly, so its "Provider Stock has nothing kept" fault should arrive as a `COMException` and not as a raw `FaultException` (probably wrapped by the general handler). After another restart, that same fault should come raw from the retry. For `EjecutarSQL`, the first call after a restart should throw the `Inactivity` error, and the next call should return 0.